The UsrLoginDefault engine exposes no members at all, so callers cannot find out which organizations, units and profiles a user holds. We need a way to list every (organization, unit, profile) combination for a user, with the default one first, so that login and profile selection can offer them.

Today Engine is an empty COM-visible class with the ProgId "UsrLoginDefault.Engine", so there is nothing to call. The need is a lookup of a user's organization, unit and profile assignments. That data probably lives in the user-to-profile table that the tests populate (UsrOrgUoProfUsers, with an OrgDefault flag). I'll add a public member that takes the user id and returns a DataTable with the columns OrgId, UoId and ProfId, the default row first. I'll keep it thin and call a stored procedure, USR_LD_OrgProfGetAllByUsrId, through DataHelper.SPExecuteDataSet against EService.SSO_SECURITY, taking Tables[0]. That way the ordering rule lives in SQL and not in C#.

The procedure itself still has to be written and deployed. I need to confirm it sorts by the default flag and probably filters out inactive rows. A user with no assignments should come back as an empty table, not an error. A test should seed a user with several profiles, one marked default, then check the column names, the row count and that the default row comes first.